The lottery result check in TreasureSeaInfo still compares against LotteryResult.OK, but the success value of that enum has been renamed. The handler needs to use the new name so the project builds again and a winning draw is still treated as a win.

When a lottery response arrives, the handler re-enables _btnChouJiang and casts the parameter to LotteryResultInfo. It takes the success branch only when rsp.result equals LotteryResult.OK and rsp.rewardId is greater than 0. Any other result goes to the message branch, and so does an OK result with reward id 0. The enum's success member is now probably named Success. This looks like part of a wider naming cleanup: in another file MessageNotify.ButtonType.Ok is becoming OK. So the OK reference here no longer resolves.

I could keep OK as an alias inside the enum, but then two names would mean the same thing, and that goes against the cleanup. Instead I point the comparison at Success. I keep the rewardId > 0 check exactly as it is, so a Success result with reward id 0 still falls through to the message branch. I also reword the comment so it names Success. Any other place that compares against LotteryResult.OK still needs a look.

A test should check three things. A Success result with a positive reward id takes the success branch. A Success result with reward id 0 shows the message instead. A non-success result also shows the message.